The GatorLib library does not build because ProfileLifeTime, DST and Profile are each declared in full twice in the same namespace. Each should exist once, with every member defined once, while keeping its current behaviour and COM visibility.

Right now this file declares ProfileLifeTime as a plain class with the five byte fields, the Localization field, the static members, the properties and constructors. One constructor is the six-argument (day, month, year, hour, minute, localizer) one; another sets every field to 255. A second file also declares ProfileLifeTime as a plain class. It repeats the fields, the properties, YEAR_VALUE_INFINITE and both constructors, so the compiler sees a duplicate type. DST and Profile have the same problem. I could delete one file outright. Instead I make both declarations partial and keep each member in exactly one part. The other part keeps the byte fields and the six-argument constructor. This part keeps _localizer, the 255 constructor and probably the properties and static members.

ComVisible must appear on only one part, because repeating it across partial declarations is itself an error. I keep it here and drop it there. The six-argument constructor still assigns _localizer, which now lives in this part, and that works across parts. DST and Profile get the same split, so their attributes need a check. Tests should pin down several things. The project must build. The six-argument constructor must store its values. The single-argument constructor must give 255 for every field. YearString must still map 127 to the localized text.